The enemy code hard-codes the tile size as the literal 64 in many places: the in-range rectangle built from the camera's block bounds, pushing an enemy up out of terrain, snapping it below a ceiling or beside a wall after a collision, and turning pixel rectangles into grid indices for the ground and ceiling checks. If the tile dimensions ever change, these spots silently disagree with the level grid and the camera. The enemy logic should take its tile width and height from the shared tile-size setting, and behaviour at today's size should stay exactly the same.

The enemy update scatters the block size through its logic as 64 or 64f. It builds inPlayerRangeRectangle by multiplying the camera's MinXBlock, MinYBlock, MaxXBlock and MaxYBlock by 64f. It lifts an enemy out of overlapping terrain in steps of 64. After a ceiling hit it places the enemy at the block's ObjectRectangle.Y plus 64 plus 4. After a leftward wall hit it uses the block's Position.X plus 64 plus 4, and after an upward bounce the block's Position.Y plus 64 plus 1. The ground and ceiling probes get their index ranges by dividing UnderPlayerRectangle and aboveEnemyRectange by 64f. The camera is being moved to Program.TILE_WIDTH and Program.TILE_HEIGHT at the same time. The level generator is moving to its own TILE_SIZE. If the enemy keeps its literals, the first change to tile size puts the enemy culling and collision snapping out of step with both.

I replace each literal with Program.TILE_WIDTH or Program.TILE_HEIGHT. The choice follows the axis: X offsets and X divisions take the width, Y ones take the height. That keeps the enemy on the same constants as the camera, which produces the Min/Max block values the in-range rectangle is built from. I could use the level's TILE_SIZE, or the GameObject.BACKGROUND_BLOCK_WIDTH that the player code now uses. I don't, because the rectangle has to invert exactly the division the camera does, and using the camera's own pair guarantees that. Having three names for one quantity is untidy. Whether they are all meant to be one value still needs a look, but merging them is a separate job.

Numeric behaviour needs care. The old divisions were by the float 64f and the result was truncated with an int cast. The rectangle fields are ints, so if TILE_WIDTH is an int the new division is integer division. Both float-then-truncate and integer division round toward zero, so the indices come out the same for negative coordinates too. The -2 and +4 margins and the later clamping to the array and to the camera's last block are unchanged. In the multiplications MinXBlock and its peers are already ints from Convert.ToInt32, so the product and the cast behave as before. Position is a float vector, so subtracting an int tile height is fine.

The fixed gaps of 4 and 1 pixels are not tile-sized, so they stay as literals. The same goes for any offsets tied to the enemy's own sprite. The ceiling comment says "plus 64 for its height", so that value is really the block's height, and TILE_HEIGHT is the right constant there. The comments that give worked examples, such as MinXBlock 10 and MaxXBlock 30 giving X 640 and width 1280, or a block at Y 320 putting the enemy at 388, still assume 64-pixel tiles. That stays true as long as the constant is 64. I leave them as examples of the current size.

Other places should be checked too. The level's CheckEnemyRectangleCollission and anything else that builds enemy rectangles may carry their own 64s, and so may other files. The level's TILE_SIZE and the player's GameObject.BACKGROUND_BLOCK_WIDTH should be confirmed to match Program's constants. Otherwise enemies and the player could collide against a differently sized grid.

A test should pin down that nothing moves at the current size. For fixed camera block bounds, the in-range rectangle should equal the old values, for example 640 and 1280 for bounds 10 and 30. The ceiling snap, wall snap and bounce positions should match the old arithmetic for a known block. The index ranges from the ground and ceiling probes should be the same for rectangles at positive coordinates and near zero, where the clamp takes effect.